Two Kolaysoft e-invoice service paths crash on normal inputs. Asking for the last issued document fails with an index error when the provider reports success but returns no documents, which is the normal case before any invoice exists. Building an invoice status throws when the status description is null. Both cases should return sensible results instead of throwing.

The last-document query takes the success branch when queryState is 0. It then reads documents[0].document_id without checking anything. The existing comment already admits that an empty list throws, and a null array would throw a null reference error instead. An empty result on success most likely just means no invoice has been issued yet, so I return null for a null or empty documents array. Callers of this method probably need a look to make sure they handle a null id. I return null rather than throwing a custom error, because the absence of documents is a valid state and not a failure.

In the status builder, statusDesc.Equals(CancelledStatus) dereferences statusDesc, so a null description throws before the later checks for empty text can run. Flipping the call to CancelledStatus.Equals(statusDesc) makes a null simply not match, and the flow then continues. This assumes CancelledStatus is a non-null constant. Tests should cover a successful query with no documents and with a null array, and a status call with a null statusDesc that does not throw and does not yield GonderimIptali.